The palette table reader fails to build because the 16-bit and 32-bit read helpers on OtfTable it calls have been renamed. The other font table readers have already been moved over. This reader needs the same update so the project compiles again, with the parsed palette values unchanged.

The reader reads the header fields in order: version, number of palette entries, number of palettes, number of colour records, then the 32-bit offset to the first colour record. It sizes `_colorRecordIndices` and `_palette` from those counts and then calls `ReadUInt16Array`. The two scalar helpers it uses now exist as `ClearStream` for the unsigned 16-bit read and `ListQueue` for the unsigned 32-bit read. Why the helpers carry those names is unclear, since they say nothing about what they do. The other table readers, such as the cmap, COLR and bitmap ones, already map ReadUInt16 to `ClearStream` and ReadUInt32 to `ListQueue`. I'll apply the same mapping here rather than add wrappers under the old names, so every reader calls the same helpers.

The risk is swapping the widths. If I use the 16-bit helper where 32 bits are needed, the read still compiles through implicit widening but consumes the wrong number of bytes, and every later field shifts. So `offsetFirstColorRecord` must go to `ListQueue`. `ReadUInt16Array` keeps its name here, and I should check it still exists. A test should parse a known palette table and check the version, the counts, the offset, the indices and the colour values.